The daily income/expense statistics report in Frm_PI_Day_Stat comes out unusable. It has no title, no labels on the income and expense sections, no label on the difference row and no horizontal rules. Everything runs together on one line because no line breaks are emitted. The bold and blue styling applied afterwards cannot find any text to style. The report should read as a proper text report, like the yearly one: a centred, styled title, labelled sections, a labelled difference row, dashed separator rules and one row per line. That way users can read and print the daily figures.

The report builder in Frm_PI_Day_Stat assembles the whole report as one string, shOutString, and puts it into a rich text box. Every piece of fixed text it relies on is an empty string. The title shTitle, the line terminator shCrLf, the character repeated to build shLine, the two section headings written after the rules and the label in the first column of the difference row, shOutArray(shAllRows, 0), are all empty. The title centring also runs on an empty title, so it only produces padding. The rules collapse to nothing and the rows concatenate with no breaks. The styling block then calls Find with empty strings, so it cannot locate the title, either section heading or the difference label.

The fix is to give these literals their real values. The title becomes "收支日报统计表". The section headings become "本期间收入" and "本期间支出". The difference row is labelled "差额". shLine is built from "-" repeated shTotalWidth times, which the comment puts at 90 for 30 + 20 * 3. shCrLf becomes vbCrLf. I am keeping the existing structure, including the centring by StrLenB and the styling by Find, rather than tracking character offsets while building the string. The yearly report form already follows the same pattern, and I am filling in its literals the same way, so the two forms stay parallel.

The styling is the fragile part. Each Find call styles the first match with a fixed SelectionLength of 7, 5, 5 and 2. Those lengths have to equal the character counts of the new strings, and they do. If any of the texts goes missing, Find returns -1 and the negative SelectionStart throws into the Catch, so the search strings must match the emitted text exactly. Only the first occurrence is styled. "差额" probably does not appear earlier in the report, but the column headers and data rows still need a check to confirm that. shLeft and shSplit stay empty, and the Font constructors keep their empty family name. Neither blocks a readable report, so I am leaving them as they are.

The label for the difference row is set next to the amount calculation. That calculation subtracts raw numbers before the later loop formats the cells into strings, and putting a string into column 0 does not touch that subtraction.

A test should build the report from known data. It should check that the text begins with the title, padded by Int((shTotalWidth - StrLenB(title)) / 2) - 3 spaces. It should check that lines are separated by CRLF and that each rule is exactly shTotalWidth dashes. Both section headings should appear, and the final row should begin with "差额" and carry the second total minus the first. Finally, the styling code should run without reaching the Catch, with the title in 18-point bold and the headings and difference label in bold.